In DegreesBumperFx, the loops that switch turnOnObjects on and turnOffObjects off use index counters, copied local array variables and generic names like array2 and gameObject2. This makes simple code harder to read. Tidy them up without changing behaviour.

Today each loop copies the field into a local array, walks it with an index, pulls the element into a temporary named gameObject or gameObject2, and then calls SetActive. The second block repeats this with array2 and j. None of that adds anything. Indexing an array in C# gives the same order and the same per-element work as a foreach, so I can write each loop as a foreach over this.turnOnObjects and this.turnOffObjects. The loop variables get descriptive names, turnOnObject and turnOffObject.

I am keeping the surrounding Length > 0 guards as they are. With them, behaviour stays identical, including the case where a field is null, which still throws at the Length check as it does now. A null element still throws at SetActive either way. Nothing outside this method needs to change. Because the change is purely cosmetic, a test only needs to confirm that the listed objects end up active or inactive as they do today.